In the characterization screen setup, the local that holds the header suffix is called `tag`, which says nothing about its role. This is part of a wider naming cleanup across the basic screens. Rename it so the code reads clearly, with the header text itself unchanged.

Right now the screen picks `TextMolecularCharacterization` or `TextCharacterization` depending on `IsMolecularMethod.Value` from the `VALVARIACharacterizationViewModel`. It stores the result in a local named `tag` and builds `Header` from the parent name, " - ", and that value. The name `tag` is vague, and in WPF code it can be confused with the `Tag` property. The comment above it already calls the value the header suffix, so `headerSuffix` matches the existing wording. This is the same kind of cleanup as the other renames in the group, such as `path_va` to `libraryNames`, `skim` to `tabItem`, and `definition`/`attribute` to `group`/`property`.

This is a pure local rename. The conditional, the resources used and the concatenation all stay exactly as they are, so the header output does not change. Both uses of the variable sit next to each other, and since it is a local, nothing else needs updating. No new test is needed beyond an existing check of the header text for both values of `IsMolecularMethod`, if such a check exists.